The project does not compile because many source files import Lemonade namespaces that no file in the solution declares, such as Lemonade.Relation and Lemonade.Geometry. Each of those imports raises a missing-namespace error. The build should succeed without losing the record of what each file used to import.

This file imports Lemonade.Relation and Lemonade.Geometry alongside Lemonade.Core and Lemonade.Mathmatics. No file in the project declares either of the first two namespaces, so the C# compiler rejects both using directives. The same situation repeats across many files, along with a few more missing namespaces: Lemonade.CollectionHelper, Lemonade.Geometry.Shapes, Lemonade.Utility and Lemonade.CadSytemInterface. The fix has to be applied consistently everywhere, not only here. I could delete the directives. Instead I comment each one out and note that no file declares the namespace, which keeps a trail if the library is restored later. Leaving Lemonade.Core and Lemonade.Mathmatics untouched is right, since only imports of undeclared namespaces are at fault.

There is one caveat. If code in this file actually uses types from those namespaces, commenting out the imports just turns them into unresolved-type errors, and that usage still needs a look. The real test is a clean build of the whole solution with no missing-namespace errors left.